The frequency parameter (FCY) for FBE node 2 is written into the config string and the macro string using the current culture. On a machine with a comma as the decimal separator, a value like 1000.00 comes out as "1000,00". That breaks the comma-separated line format. The frequency should always use a dot as the decimal separator, whatever the host locale.

Right now both places that render TIMP014ProcessingFBE_NODE_2_FBE_NODE_2_FCY call string.Format without a format provider. One is the config line for parameter 22,1. The other is case 1 of the macrostring switch. The frequency is a decimal, so its decimal separator follows the current culture, and the comment above already says so. Under a culture such as German, the decimal separator becomes a comma. Our lines are comma-delimited ("22,5,22,1,1000.00"), so the extra comma breaks the field structure for whatever parses them. I'll pass CultureInfo.InvariantCulture to those two Format calls. That is narrower than changing the thread culture, which would affect unrelated output. It also keeps the decimal's scale, so "1000.00" stays two digits after the point. I'll also update the comment so it no longer says the current culture is used.

The Q and DEPTH lines still use the current culture. Their types aren't visible here, so I'd probably check them, and any similar builders elsewhere, for the same problem before calling this done. A test should set CurrentCulture to something like de-DE and assert two things. First, the config string contains "22,1,1000.00\r\n" for a frequency of 1000.00m. Second, the macro string for parameter 1 ends in ",1000.00".